When "search all views" is on and a next or previous search hit lies in another tab, the search dialog switches tabs but then jumps to the wrong hit: one place ahead when stepping one way and one place behind when stepping the other. Navigation should land on exactly the hit that triggered the tab switch. Separately, when the dialog runs without a tab control, the search-scope controls should be hidden consistently.

In the hit-navigation handlers I step the index, read data from wordSearch.SearchDataList, and if viewSearchAll is checked and the hit's ViewIndex differs from the selected tab, I switch tabs and call StartSearch. Then I re-read the list, in one handler at index + 1 and in the other at index - 1. The comment in the first handler says the rebuilt list is offset by one from the old one. That assumption looks wrong: the search over all views should rebuild the list in the same order, so the hit should sit at the same position. The offset pushes the cursor to the neighbouring hit, or past either end. The fix is to read at index in both handlers and correct the comment. I'd still confirm that StartSearch really produces the same ordering no matter which tab is active.

A test should search across several tabs, step with next and previous across a tab boundary, and check that the selected hit is the one immediately adjacent, including at the first and last hits. In the load path, when tabControl is null I currently hide only groupBox1. I'll call SetSearchVisible(false) instead, so that whatever that helper covers is hidden together. I still need to check that the helper hides groupBox1 as well.